The singleton accessors in the audio and navigation scripts use cryptic, inconsistent names (MusicPlayer.mp, Prefences.p, BackButton.rbh), while GameManager, SoundManager and others already expose `instance`. Callers have to remember each abbreviation. The wanted outcome is that every one of these classes is reached the same way, through `instance`, with behaviour otherwise unchanged.

MusicPlayer keeps a static `mp` that Awake sets to the most recently awakened player after DontDestroyOnLoad. Play and PlayOnlyOneInstance gate on `Prefences.p.IsSoundActive()`. Prefences sets `p` in its own Awake. BackButton holds `rbh` and destroys later copies so the first survives. None of these names says what it is, and GameManager, SoundManager, BgParallax and TutorialManager already use `instance`. The fix is a plain rename to `instance` on all three. I am keeping the fields as public static fields rather than adding a property or a generic singleton base, so the change stays mechanical. The lifecycle rules also stay as they are: MusicPlayer still takes the latest awakened copy, and BackButton still keeps the first.

Every reference has to move with the rename. That means SfxPlayer, SoundManager, UIManager's CurrentScreen assignments, the comment in MusicPlayer's Awake, and the test helpers and assertions in GameTests. A compile catches any access I miss. Any scene or serialized data should be unaffected, since these are static fields. The existing tests should pass unchanged apart from the renamed accessors: background music playing and stopping on pause and resume, the screen state, and sound preferences.